The user management screens show a "Loading" progress box while lists and settings load in the background. This applies to the client list refresh and to the global security settings load. Today these screens are tied to the ZALDETIAThreadBox5 progress box. The module needs them to use ZALDETIAThreadBox2 instead, so that they build and behave consistently with it. From the user's side nothing should change. The box appears, the list fills, and the box closes when loading finishes. After a cancel, the later box updates still do nothing.

RefreshListViewClient stores the client ID and builds a ZALDETIAThreadBox5 titled "Loading List...". It queues RefreshListViewClientThreaded on the thread pool before calling ShowDialog, because ShowDialog blocks until the worker terminates the box. The worker casts its state object back to ZALDETIAThreadBox5. It builds NoParameterDelegate instances over InitializeByDelegateOnly and TerminateByDelegateOnly and runs them through RunDelegateOnThreadedUI. That helper invokes only while UICreated is true and Canceled is false, so a canceled box makes the later terminate a no-op. Every one of these references names ZALDETIAThreadBox5 explicitly, so moving the screen to ZALDETIAThreadBox2 means changing them all together.

I am doing a straight type swap at every site: the construction, the casts in the worker, the nested NoParameterDelegate type, and the parameter of RunDelegateOnThreadedUI. I could widen RunDelegateOnThreadedUI to some shared base or interface instead. However, this code depends on the nested delegate type and on UICreated, Canceled and the two ...ByDelegateOnly methods. The security settings form also stops going through IASIProgressCallback5 and casts straight to the box type. A common abstraction would be a bigger redesign than this needs. Before relying on the swap, I still need to confirm that ZALDETIAThreadBox2 exposes a (string, string) constructor, the nested NoParameterDelegate, InitializeByDelegateOnly, TerminateByDelegateOnly, UICreated and Canceled with the same meaning.

The edge cases sit in the guard. One is the worker reaching init before the dialog's UI exists. Another is the user canceling mid-load. In both, RunDelegateOnThreadedUI should silently skip the call. This holds only if ZALDETIAThreadBox2 sets UICreated and Canceled the same way, which still needs a look. If terminate is skipped when it should not be, ShowDialog would never return.

The global security settings form uses the same pattern and must switch in the same way. That covers the box it creates, the casts in LoadDataThreaded, its delegates, and its own RunDelegateOnThreadedUI. Other callers of ZALDETIAThreadBox5 in this module probably need the same treatment. A test should check three things for both screens. Refreshing the client list loads the expected rows and closes the box. Canceling during the load leaves the dialog closed without errors from later box calls. The security settings screen opens populated once the box closes.